In the VR showroom the car only turns when the gaze holds one of the turn controls or when it is sent to an angle, such as the driver's door. Left alone, it just stands still. I want it to turn slowly by itself, one turntable picture at a time and clearly slower than a held turn, whenever nothing else is turning it. Gaze-held turns and turns to a set angle must still work as before, with the car's own turning paused while they run. This makes the showroom feel alive and shows the car from every side without any input.

Today RotateCarByTime clears isAutoRotate, stores the direction and starts the rotate coroutine. The coroutine moves texOrder by one frame every stepTime, tells every CarTexture to refresh, and stops at targetOrder only when isAutoRotate is set. So isAutoRotate currently means "turning to a set angle". A call with 0 simply sets the direction to zero, and nothing advances the car while it is idle.

I want the car's own slow turn to be driven from the per-frame view update rather than by another coroutine. ViewRotate will call RotateCarByTime(0) every frame. When no command is running, that call adds Time.deltaTime to an accumulator and steps one frame forward once autoStepTime (0.2) has passed, then resets the accumulator. A second coroutine would fight the existing one over texOrder. Tying the turn to ViewRotate's tick keeps a single owner for each mode. For this to work, isAutoRotate has to mean "a command is running": true for a gaze-held 1 or -1, and for the set-angle turns. A 0 call while a command runs still ends it, as it does now. A 0 call with nothing running is the idle tick. Because the meaning of isAutoRotate changes, the coroutine can no longer use it to decide whether to stop at a target. Instead, targetOrder becomes -1 when there is no target, and the stop test becomes targetOrder >= 0. RotateCarByTime resets targetOrder to -1, so a held turn never stops by accident on a leftover target.

The frame-advance code moves into a small Step helper, so the coroutine and the idle tick wrap texOrder and refresh the textures the same way. The idle path checks that colorTex.carTexs is non-empty before stepping, because the modulo divides by that length. The accumulator resets to zero instead of carrying the remainder, so a long frame never causes a burst of steps.

Other code needs a look as well. AutoRotateToDoor and RotateToAnyDegree must set isAutoRotate and a non-negative targetOrder, or they would either never stop or be cut short by the idle tick. ViewRotate needs to make the per-frame zero call, and it must not send 0 in a way that keeps cancelling a set-angle turn, since any 0 ends one. The IsAutoRotate summary also changes to match the new meaning. One case is worth thinking through: the frame after a command ends, the old coroutine may still be sleeping through its last wait while the idle tick resumes. Its loop exits on direction 0, so it does not step again.

A test should sample texOrder frame by frame over a few seconds. With the car idle, it should see only +1 steps, at roughly one per 0.2 seconds. During a held gaze turn it should see only that direction's steps, with no idle steps mixed in. A turn to the door should still end on its frame, and the idle turning should pick up again afterwards.